The line-breaking code in TextBlock carries comments with bare codes such as "(C3–C11)", "(C5)", "(C7)" and "(C9)". These codes point to no document or specification that a reader of the project can look up, so they add noise and imply a reference that doesn't exist for most maintainers. The comments should be self-explanatory: they should keep describing the behaviour (mandatory breaks, negative first-line indent, soft-hyphen cost, overflow handling) without the opaque labels. Behaviour must not change.

BreakIntoLines walks the shaped LayoutItems and cuts them into visual lines. It ends a line before an item when the opportunity is Mandatory, charges a soft hyphen its HyphenAdvance instead of its Advance, and on overflow breaks at the last opportunity or, when wrapping by character, mid-word. It starts the width count at FirstLineIndent, so a negative indent overlaps the margin. Each of these steps has a comment that already says what it does in plain words, with a parenthesised code like C3, C5, C7 or C9. The summary comment lists a range, C3–C11. A reader has no way to resolve these codes, so they are dead references.

My fix is to strip the codes and leave the surrounding prose intact. I could expand each code into a longer explanation instead, but the existing sentences already state the rule ("Mandatory breaks: end the line before this item", "A soft hyphen costs its hyphen's advance only when it is broken at"), so adding more would only restate the code beneath it. In the summary I remove the range and keep the description of per-paragraph breaking and wrapping within MaxWidth. I need to check that each sentence still reads grammatically once its parenthesis is gone. The soft-hyphen line now ends in "broken at.", which is awkward but still understandable.

Although no other files change, I should search the rest of the project for the same C-number labels in comments and tests and treat them the same way. I'll leave alone any identifiers or strings that happen to look similar. This only touches comments, so no new test is needed. The existing line-breaking tests should still pass unchanged and confirm that the behaviour stays the same.